The serializable class that holds a preset's time-scale curve is named TimeScaleCurve1. The trailing "1" is meaningless and clutters the inspector, the presets array, the tests and the program setup. Rename it to TimeScaleCurve so the preset type reads cleanly wherever it is used.

Right now TimeScaleManager exposes _presets as a TimeScaleCurve1 array. Reset() fills it with four default TimeScaleCurve1 instances, and the type itself is a serializable class that wraps one AnimationCurve field, _curve. The name is unclear and suggests a second variant that isn't there. I want to rename the class and keep its shape. The field name _presets, the field _curve and the Serializable attribute all stay as they are, so serialized data keyed on field names should probably still load.

The rename touches every place that names the type: the field declaration, the array and the constructors in Reset(), and the class declaration. Outside this file, the test that builds a manager with one preset and Program's scene setup both construct TimeScaleCurve1 through object initializers, so they need the same change. I still need to search for any other references. The existing test that sets a 0.2 to 0.6 curve, runs a frame and calls SetTimeScale is enough to confirm everything compiles and behaves as before.